When the paged scroll view loses a page while the user is on a later one, the view's idea of the current page can fall out of range. The next page turn should then land on a valid page. Bringing a node's page into view should also be possible without firing a page-change announcement.

In the paging part of the menu tests, we scroll to a page, and each page turn shows up in `labelActivePage` through `onPageChange`. Nothing checks what happens when a child under `view.content` is deactivated and `RebuildContent` runs. The current page index probably keeps its old value, even if that value now points at or past the end. A turn to the left would then start from that stale position. Clamping the index during the rebuild seems better than patching each turn handler, because every later turn starts from a valid page. I still need to check how the rebuild recounts active children.

I also want `EnsureVisible` to be able to scroll to the page that holds a node while staying silent. The caller then decides whether listeners hear about the change, so the label isn't touched by an incidental scroll. The test should scroll to page 3 and hide child 4, then rebuild and tap the left arrow, and expect "7: Count 3/5". After that, calling `EnsureVisible` on child 1 with both flags false and letting a second pass should leave `horizontalNormalizedPosition` at 0 and the label unchanged.